When a PDF attachment is printed from the viewer, only one page comes out. The print handler draws the PDF once and never asks for more pages, so a multi-page report such as a blood test with a signature page prints incomplete. Printing a PDF should produce every page in order, each with its own content, and the job should end after the last page. Text attachments must keep printing as they do now. The viewer test should cover this with a PDF of more than one page.

Today the PDF branch of printDocument1_PrintPage calls PdfVisibile.Render(e.Graphics, e.MarginBounds) and leaves e.HasMorePages alone. That draws one page and ends the job. The rich-text branch already pages correctly: _checkPrint holds the character offset reached so far, and HasMorePages is true while that offset is short of TextLength. The PDF side needs the same kind of paging. I will reuse _checkPrint as the index of the page to print, render that page, step it forward, and set HasMorePages while it is below NumeroPagine. I also guard against a document with no pages, so an empty PDF falls through to the other branches and is not rendered at index 0. This relies on printDocument1_BeginPrint resetting _checkPrint to zero, which I still need to confirm.

Reusing _checkPrint seems better than adding a second counter. Only one branch runs per job, and BeginPrint is already the place where paging state starts over. A separate page counter would need its own reset and could drift out of step with the first.

The current ZoomRotazioneRicercaEStampa test only prints referto.txt, and it checks that a single page is drawn with HasMorePages false. For the new case I will write a small two-page emocromo.pdf into wmdata at the start of the test. The first page carries two text runs and the second carries "Firmato", so each page has something visible to draw. I will wrap one print-page call in a helper. It renders into a bitmap, asserts that some pixels in the top-left area of the margin box are non-transparent, and returns HasMorePages. With the PDF visible, the test calls BeginPrint and then expects true on the first page and false on the second. After clicking referto.txt, a new BeginPrint followed by one page must return false. That also shows the counter restarts between jobs and the text path is unchanged.

I am assuming that by the print step the earlier part of the test has left the PDF as the visible attachment, and that the PDF reader counts two pages in this hand-written file. Both need checking when I run the test. Replacing the sample emocromo.pdf in wmdata could affect assertions later in the same test. That probably matters only for the oldmode part that reopens it, and I need to look at it.